The CSV import routine carries some needless clutter: a cast of null to declare a handle, a `ToString()` on a value that is already a string, a redundant `ToString()` inside string concatenation, and doubled parentheses around a loop's break condition. Tidy these up so the code reads cleanly, without changing how any CSV is read or reported.

The import method declares its handle with `var` and a cast of null to `DBDataExchange.DataHandle`. That is only a roundabout way to name the type, so I'll declare it with the explicit type and assign null. In the exception handler, `ex.HelpLink` is a string, so calling `ToString()` on it before `IndexOf(";")` adds nothing. A null `HelpLink` throws in both forms, and a missing ';' still gives -1, which makes the following `Substring` throw as the comment says. I'm not touching that parsing, because a stricter parse would change behaviour, and this is meant as cleanup only. The byte-count check `(dataRed >= csvLen)` has an extra pair of parentheses, and I'll drop them with the comparison unchanged.

In the helper that joins a line with ';', `line[i].ToString() + ";"` can become `line[i] + ";"`. For non-null strings the result is the same. If the elements are some other type, concatenation still calls `ToString`, except that a null element gives an empty string instead of throwing, which I should confirm is acceptable. A test should check that the joined output and the import's stopping point at `csvLen` come out as before.